When a custom voltage cutoff above the allowed maximum is saved, the settings write corrupts the cutoff preset byte instead of limiting the custom value. The ESC should stay in custom mode, with the custom cutoff stored capped at its highest valid value.

In the write path, `tempByte` ends up holding the `custom_v_cutoff` byte. The upper clamp caps it at `VC_MAXIMUM`, except for 254, but then stores it in `tempVals[v_cutoff]`. That overwrites the preset selector, which for a custom cutoff should stay 254. The custom byte itself keeps its out-of-range value. The fix is to store the clamped value back into `tempVals[custom_v_cutoff]`, the byte the comparison actually tested. I am not adding a separate check on the preset, because the value being limited is the custom one. I also update the comment. The lower clamp still targets `v_cutoff` and needs its own look.

The same confusion probably exists on the read side. Inside `case 0xFE` the dashboard compares `tempBy[v_cutoff]` against `VC_MAXIMUM`, which tests 254 itself rather than the custom byte, so it should read `custom_v_cutoff` instead. A test should open an ESC with byte 2 set to 254 and a custom byte set. It should check that the dashboard shows "Custom", then set an over-range voltage and save. It should then assert that byte 2 is still 254 and that the custom byte equals the maximum.